The project and screenshot path code depends on a path-joining API that the framework we need to target doesn't offer, so the code won't build there. Thumbnail, screenshots-folder and preview-image paths should be built the same way using an API that works on that target.

Right now the thumbnail import and the project-info preview image build their paths with Path.Join. So do the screenshot helpers, GetScreenshotsPath and the thumbnail-path helper. Path.Join only exists on newer runtimes, which probably explains why these call sites block the build. Path.Combine is available everywhere and gives the same result for these relative segments. I'll switch every Path.Join use in the project, not only this file, so the build is clean. A compatibility shim would hide the real API behind an extra layer for no gain.

The two calls behave differently, so I need to check the inputs. Combine throws on a null segment where Join treats it as empty, so a project whose Metadata.PreviewImage is null probably needs a guard. Combine also drops earlier segments when a later one is rooted. l_imageName comes from GetFileName, so it is safe, but a stored absolute PreviewImage would now be used as-is. A test should assert the thumbnail path and the preview image path for typical inputs.